The test classes that open the client's forms each carry their own copy of the same scaffolding. Each has a controller subclass or a reflection hack to mark the internet check as passed, a private-field reader, a stub wizard panel, and a long call that points a web-service setting at the stub server. The registration tests also run their own message-box-closing timer. These copies have started to differ, for example in how the internet check is bypassed. I want one shared, consistent way to do these things across the test classes, so new form tests stay short and behave the same.

Right now the registration tests define a nested `Controller` that calls `ValidateInternetConnection(true)` and overrides `RunStartupChecks` to skip the update poll. They also have their own `Field<T>` reflection reader. Their `Register` helper builds a `System.Windows.Forms.Timer` at 50 ms that looks for forms named `MessageBoxForm`, reads `msgbox_text`, closes them and returns a `List<string>`. The settings tests do the same kind of work differently. They write `_isInternetValidated` through reflection instead of subclassing, keep a second `Field<T>`, and keep a private `OtherPanel`. The results tests use the same reflection write. Every constructor also spells out the settings assembly, settings class and key when it calls `PointSetting`.

The cause is copy-and-adapt growth. The reflection approach in the settings and results tests also leaves `RunStartupChecks` in place, which the registration controller deliberately avoids. So the controllers are not really equivalent. I'll move the shared pieces into one internal helper file. It gets a static `FormsHelper` with `Field<T>` and a `WhenFormsOpen(onForm, run)` routine, a `TestController` that takes a `CALNELIOConfig`, and a `TestPanel` that logs shown, hidden and leave queries into a list. Test files pick up the helpers with `using static SelroRex.Tests.FormsHelper`. Service pointing moves behind `StubServerFixture.PointSecureService(url)` and `PointApiServices(url)`, and I still need to add those to the fixture.

I'm choosing the subclass over the reflection write because it goes through the controller's own method rather than a private field name. It also switches off the startup checks everywhere, not just in one class. For the message boxes, I could have lifted the registration timer as is. Instead I'm generalising it. `WhenFormsOpen` starts a 200 ms timer, runs the action, and on each tick visits every visible form that is not a `WizardDialog`. If a form has a `msgbox_text` field, it appends "caption: text\n" to a string. Then it hands the form to `onForm`. Returning one string makes assertions a single `Assert.Equal` against concatenated lines, and an empty string means no box appeared.

There are edge cases to keep in mind. The timer only fires while something pumps messages. That works here because `PerformClick` leads to a modal message box whose loop runs the tick. `onForm` sees every visible non-wizard form, and in the registration tests that probably includes the `RegistrationDialog` itself. So the callback must act only on `MessageBoxForm` and leave other forms open. Forms without `msgbox_text` add nothing to the text. The timer is disposed in a `finally`, so a throwing action doesn't leave it ticking into the next test. The longer interval only slows tests slightly.

Beyond this file, the settings tests need to drop `OtherPanel`, `CreateController` and their `Field`, and register `TestPanel` instances with throwaway logs. The results tests swap their reflection write for `TestController`. The secure-service tests drop their private `Point`. Unused usings such as `System.Reflection`, `System.Collections.Generic` and `SelroRex.Services` go away where nothing else needs them.

For the tests, the registration cases should pin the exact message text with its trailing newline. One case is the "Registration Key Error" box for the known account, with its controller state still checked. Another is the blank-password prompt under the "SelroRex" caption followed by the "Authentication Error" box, both on the same controller. The remaining dialog tests only change how they build the controller, so they should pass unchanged. That confirms `TestController` behaves like the old nested class.